The AIMan behaviour reads the length of its typed arrays in a roundabout way. Each read casts the array to the general System.Array type first, and this happens in the animation crossfade loops, the footstep clip picks, the checkpoint and leave-point selection, and the visited-flag reset. The casts add noise across a long file, make the loops harder to read, and obscure that these are plain typed arrays. I want these reads to use the arrays' own length directly. Behaviour must stay exactly the same: the same animations, the same random ranges, the same resets.

Right now, almost every place in AIMan that needs an array's size wraps the array in a cast to System.Array before reading Length. The pattern shows up in many forms. PickRandomLeave does it on LeaveLoc. Every loop over the Animation[] copies does it, whether the loop is crossfading to IdleLeather, WalkLeather, Crouch, DoubleSlap, RunLeather or Idle, or resetting normalizedTime on WalkLeather, RunLeather or DoubleSlap. The random picks from FootstepsGrass, FootstepsWood, FootstepsMat, FootstepsRock and FootstepsGrassRun do it. So do the random checkpoint choices on allCheckpoints and the loop that clears the bool[] Visited.

The cast does nothing useful. These variables are already typed arrays: Animation[], bool[], and probably Transform[] and AudioClip[] for the fields. Every C# array has its own Length property, and it returns the same value as System.Array.Length. The cast exists only to reach a property that is already there. Because it is repeated dozens of times, it makes a long and deeply nested Update-style body much harder to scan.

The fix is to drop the cast and read Length on the typed reference in every spot. I'm keeping the surrounding loop shape as it is, including the counter declared before the loop, the empty initializer, the pre-increment, and the local array copy such as anims, resetAnims or walkAnims.

The code does suggest a fuller rewrite. I could turn these into foreach loops, or pull the repeated crossfade-all-animations logic into one helper. That would be a bigger restructuring, with more room for mistakes in the step-timing branches. The goal here is only clarity at the length reads, so I'm staying narrow.

On edge cases, the removal is behaviour-preserving. Random.Range(int, int) is still called with 0 and the array's length, so the exclusive upper bound is unchanged. The loops still run while the index is less than the length. A null array still throws when Length is read, and an empty array still produces a Range(0, 0) call, just as before. The possible empty-array cases are therefore not fixed or made worse. Those are the footstep clip picks from each surface array, the allCheckpoints picks and the LeaveLoc index in PickRandomLeave.

The System.Array type was only used for these casts in the lines I'm touching. A using System directive may now be unused, but whether anything else in the file needs it still needs a look before removing it. The change is otherwise self-contained to this file.

There is little for a test to pin down beyond equivalence. A play-mode check should confirm a few things: all Animation components still crossfade together, footstep clips are still drawn from the full range of each surface's array, and Visited is fully cleared on reset. A compile with no new warnings is the main gate.